When saving an SPM detail, a failed insert into SPMDETB is quietly written as a new SPMDETR row with the same values. That row has Kdkegunit but no Kdper, so data lands in the wrong table and the real error is never seen. A failed SPMDETB insert should reach the caller instead. SPMDETB inserts should also be made the same way across the business objects.

Right now the else-branch builds a SpmdetbControl, copies Unitkey, Nospm, Mtgkey, Nojetra and Nilai onto it, and calls ((BaseDataControlUI)spmdetb).Insert(""). Any exception from that call is caught, and the same values are inserted through a SpmdetrControl, which also gets Kdkegunit. So a constraint violation, a bad key or a connection fault all turn into a misplaced SPMDETR row with no Kdper, and nothing tells the caller. I could narrow the catch to certain exceptions, but no failure makes SPMDETR a correct home for this data. I'll drop the fallback and rethrow with a bare throw so the original stack trace is kept.

While I'm here, I'll switch the call to spmdetb.Insert(spmdetb.XMLName, ""). The other business objects that insert SPMDETB rows through the BaseDataControlUI cast or a plain Insert("") get the same change, so every path goes through the overload that names the XML. I should check that XMLName is set on a freshly built control. A test should force the SPMDETB insert to fail and assert that the exception reaches the caller and that no SPMDETR row is written.